The combo counter component has three tween fields whose names are misleading. They carry a doubled "m_m_" prefix and suffixes that do not match their types. For example, a field called "EffTs" actually holds a TweenAlpha, and "Tp" is also an alpha tween. Anyone reading the hit-replay code has to check each field's type to see what it animates. These fields should be named for what they are: the number label's alpha tween, its set of scale tweens, and the effect label's alpha tween. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

UI_Combo caches three tween components in its setup method. The first, m_m_lbNumberTp, is the TweenAlpha on the number label. The second, m_m_lbNumberTs, is every TweenScale on that same label, fetched with GetComponents, so it is an array. The third, m_m_lbNumberEffTs, is the TweenAlpha on the child effect label, Number_Label_fx. Every time a hit comes in, the code resets each tween to its beginning and plays it forward, so the pop animation starts over. The names hurt readability. The doubled prefix looks like a typo. The "Ts" suffix appears on both the scale array and the effect alpha, so it gives the wrong type for the effect field.

I'm renaming them to m_lbNumberAlpha, m_lbNumberScales and m_lbNumberEffAlpha. Each name keeps the label it belongs to and adds what the tween animates. The plural form marks the array. I thought about also renaming m_lbNumber and m_lbNumberEff, but those names are already accurate and are used in many more places, so I'm leaving them alone. The change covers the three declarations, their assignments in setup, and the reset-and-play block. The setup lookups stay the same: GetComponent for the two alpha tweens and GetComponents for the scales. The loop keeps its bound on the array length, so a label with zero or several TweenScale components behaves as before.

These fields are private. Nothing outside the class can refer to them by name, though I'll still search for the old names to be sure no reflection or string lookup uses them. This is a plain, non-serialized class field, so renaming it should not break Inspector data, but I'll confirm that. The same kind of cleanup is happening in other UI scripts with misleading local names, such as a star sprite once called a pet sprite and a score label once called an exp label. I'm following the same approach there: rename only, no logic changes.

Since nothing changes at runtime, a test only needs to confirm that the project compiles and that the combo still works as before. After a hit, both labels become active, the alpha and every scale tween restart from the beginning, and Sp_Combo shows. Landing two hits in a row should replay the animation from the start each time.